The hand-maintained protobuf serializer methods give their locals placeholder names such as nestedObject2, st3 and st4 in the JoinMultiRepl writer, and similar ones elsewhere. The comments around those lines explain subtle rules that depend on these names: which sub-item token closes which block, and the fact that tokens must be closed in reverse order. Readers keep having to map opaque identifiers back to fields. The locals should be renamed to say what they hold, and the comments should agree with the new names. Serialized output must not change.

In the JoinMultiRepl Write method, the loop over obj.members binds each element to nestedObject2. Each member gets a field 2 header with WireType.String, then a block opened by StartSubItem into st3, a call to Write with the element, and a close with EndSubItem(st3). After the loop, an optional wallet gets field 3 and its own token st4. Nothing in the names links st3 to a member or st4 to the wallet. The comments lean on those names, for example the warning about mixing up st3 and st4. A reader therefore has to trace the code to see which token belongs to which block, and that is exactly the kind of slip the comments warn about.

My plan is to rename only. nestedObject2 becomes member, st3 becomes memberToken, and st4 becomes walletToken. I'll update the comments that mention the old names so they stay true. I'm not restructuring the code, for example by pulling the repeated header, StartSubItem, Write and EndSubItem sequence into a helper. That would change how overload resolution picks Write. The comments stress that the static type MultiMemberInfo selects that type's writer. A pure rename keeps that behaviour exactly as it is. The tokens keep their separate scopes, so the loop's token and the wallet's token can't collide.

The same cleanup applies to sibling writers in the same partial AlvoTra class. In the MakeItemRepl writer, val_error_code becomes errorCode, val_Getitem becomes getitem, val_wallet becomes wallet, and token2 becomes token. In the LoginRepl writer, __value becomes errorCode, val becomes cash, and elem becomes character. In the writer that handles new_pos, vec31 becomes newPos. Whenever a comment quotes a name, I'll edit it along with the code. Where two tokens end up with the same name in separate scopes, I need to check the surrounding comment still reads sensibly. A line like "mixing it up with token" probably needs rewording. I also need to check that no new name shadows a field or parameter in the same method. For example, member must not collide with anything already named member there.

Behaviour should be byte-for-byte identical. A test should serialize a JoinMultiRepl with several members, a duplicated member and a wallet, then compare the bytes against output captured before the rename. It should do the same with a null wallet and an empty members list. Equivalent round-trip checks for MakeItemRepl, LoginRepl and the new_pos message would confirm the other renamed writers still produce the same output.